Several of our hand-declared Windows Firewall COM interfaces fail when used. These are the open-port, open-ports collection and profile interfaces. Reading or setting properties such as a port's Name or a profile's FirewallEnabled, and enumerating open ports, does not reach the members we intend. The result is errors or wrong results instead of firewall data. These interfaces need to bind to the real COM objects correctly, so callers can inspect and change firewall ports and profile settings reliably.

INetFwOpenPort, INetFwOpenPorts and INetFwProfile are declared with only ComImportAttribute and a GuidAttribute. Their members carry DispIdAttribute values: 1 for Name, 2 for FirewallEnabled, 2 on a member of INetFwOpenPorts. With no InterfaceTypeAttribute, the runtime treats each as a dual interface. It then calls through the vtable in declaration order, and the DispIds play no part in the call. Our declarations probably don't list every member in the native vtable order, so vtable calls land on the wrong slots. That would explain the failures and odd values.

The smallest fix is to mark these three interfaces InterfaceIsIDispatch. Every call then goes through IDispatch::Invoke using the DispIds we already wrote. Those numbers are what we control, and member order stops mattering. The other choice is to rebuild each interface in exact native vtable order. That is more work and easy to get wrong again. I should check whether the other interfaces in this file, such as INetFwMgr and INetFwPolicy2, have the same problem. I'm leaving those alone here unless they show it.

There are edge cases to check. INetFwOpenPorts extends IEnumerable, so enumeration must still work over late binding. That probably depends on the enumerator member having DISPID_NEWENUM, which I need to confirm. The BStr marshalling on Name should still hold under dispatch. A test should open the local firewall profile, read FirewallEnabled, and enumerate the open ports, checking each Name against known values. It should also set and read back a port's Name.